Three preference lookups in this entity resolve a value by level precedence: time zone location, an integer setting, and one more. Each hard-codes the system and user levels as the raw numbers 2 and 5, while `UserPreferenceProvider` already names those levels. If the provider's level numbering changes, these queries could quietly diverge from it. I want all three lookups to follow the provider's definitions of the system and user levels, with today's precedence and results unchanged.

Each of the three queries keeps a preference row if its `Deflevel` is 2 or lower, if it is 4 and `OwnerId` matches the associate's `groupIdx`, or if it is 5 and `OwnerId` matches this entity's `Id`. It then orders by `Deflevel` descending and takes the first row, so user beats group and group beats global. When there is no associate, `groupIdx` is -1, so no group row can match. The numbers 2 and 5 are the boundaries the provider already knows as `UserPreferenceProvider.SystemLevel` and `UserPreferenceProvider.UserLevel`. Repeating them as literals in three places is the problem: they can drift from the provider and nothing would flag it.

I'll replace the two literals with the provider's constants in all three `Where` clauses, keeping the comparison operators as they are: `<=` for the system level and `==` for the user level. Before relying on this, I need to confirm that `SystemLevel` is 2 and `UserLevel` is 5. If either differs, this stops being a pure rename and changes which rows qualify. I'm leaving the group level 4 as a literal for now because I'm not certain the provider exposes a matching named level; that needs a look, and if one exists it should be used too. The comments that describe levels by number, such as "level 3 or above 5 never qualify", remain accurate only if the values match, so they should be checked at the same time.

Tests should pin down precedence. A user-level row for this `Id` should beat a group row, and a group row matching `groupIdx` should beat a global row. A level-3 row and a row above level 5 should be ignored. With no associate, only global and user rows should be considered. For the integer lookup, a selected value that does not parse should still fall back to the default.